Several screens come up showing parts that are meant to stay hidden until the game code turns them on. On the achievements screen, all three kind tabs (adventure, growth, achievement) appear lit at once, instead of only the current kind's tab. The title tip shows a blank bonus row next to the real bonus rows. The rolling marquee shows its bare line template. The net tips show the reconnect box even while the server is answering. These screens should open with those parts hidden, so players see only what the code turns on.

The Art class keeps a table, `inactive`, that maps a prefab path to the child paths that start hidden. Anything not listed keeps whatever active state the art gives it. The comment above the table explains why each entry is there: templates whose copies are shown, panels shown only under some condition. The four views in question are not in the table yet. So the achievement tabs' `selectBg` looks, the title tip's `Content/item` row, the marquee's `Qpanel/Content/RollingTipsLabel` and the net tips' `MessageBox` all come up active. The code turns these things on when it needs them. It never turns off what should start off, so the extras stay visible.

The fix follows the pattern the table already uses: one entry per view, each with a short note on when the code shows that part. I could instead hide these things inside each view's own code, but that would scatter the same rule across several places. The table is where every screen's starting state already lives, so it belongs here. I'll also extend the block comment so it keeps describing every entry.

For the achievements screen, I'm assuming the view lights the chosen kind's `selectBg` itself when it opens and when a tab is pressed. If it only ever switched the others off, hiding all three up front would leave none lit. The test checks this.

For the title tip and the marquee, the code should clone the template and activate the copies. A hidden template still works as the source for those copies. That is probably true, since other templates in the table work the same way, but I still need to confirm it for these two views. For `MessageBox`, the view has to show it when the connection drops and hide it again from its button.

The tests should pin down each behaviour:
- Achievements open with only the adventure tab lit, and only the growth tab is lit after pressing it.
- The title tip's grid holds exactly the one bonus row, and the `item` template stays inactive.
- The marquee's template line stays inactive while its copy rolls.
- The reconnect box's text is not active in the hierarchy while the server is up.
- The existing lost-server test still shows "Reconnect" once the server stops.